The item mini popup does not fill in the item's details. Its name text, its option rows and its jewel socket area are not populated for the item being shown. An equipment should show its name and its options in order. A jewel should show its name and its single option. Rows with no option should be blank. An equipment's sockets should show up to its socket count, each as either an empty socket or the inserted jewel with its name. A jewel should show no sockets. Without this the popup tells the player nothing about what they picked.

The popup holds m_item and keeps several lists. functionTotalTextList pairs an option label with a value text. jewelFunctionList holds, per socket, an empty-socket object, an item icon and a name text. jewelStateObjList holds per-socket state objects, and jewelExtendObj is the extend object. Nothing writes the item's data into these for the main info or the sockets, so I need two setup methods: one for the name and option rows, one for the sockets.

For the options, I gather a single list. For a TWEquipmentInstance it is optionList; for a TWJewelInstance it is its one option. I then walk every row in functionTotalTextList rather than only the options. That way rows past the end, null options, and options whose function is OPTION_FUNCTION_TYPE.NONE are emptied instead of keeping stale text from the previous item. The label comes from LocalizedText over EquipmentOption.GetUiText. The value is formatted as "+{0}%" when IsRate is true, otherwise "+{0}".

For sockets, I find each "jewelry0N" child by name. This matches how PlaySocketSelectedEffect already builds the name: a single zero plus a 1-based index, which only holds while there are fewer than ten sockets. I hide a socket when the item is not an equipment or when the index is at or beyond socketCount. The equipment popup's RefreshUI does the same with socketCount, so the behaviour stays consistent.

For a shown socket, GetJewelInstance(i) decides which object is visible: the empty icon or the jewel icon. The jewel is passed to SetItem even when it is null. I should check that SetItem accepts null. The name text is emptied when there is no jewel. The state objects and the extend object are turned off by default; other code probably turns them on for selection or extension.

Tests should cover:
- an equipment with fewer options than rows, checking that the trailing rows are blank;
- a NONE option row, which should be blank;
- a jewel, which should show one option and hide every socket;
- an equipment with mixed empty and filled sockets, checking each socket's visibility and name text.